A plain IPanoramaStateListenerProxy instance, one created without a subclass that overrides onPanoramaStateChange, should get no panorama-state callbacks at all. Today the override check treats the base class's own method as an override, and the native director connection is made for every instance whether or not it was registered. Instances that never asked for events end up wired to native callbacks. Only subclasses that really override onPanoramaStateChange should be registered and connected, so a plain instance never has a native event routed to it.

In the registration method, the current code adds the instance's handle to proxyGCHandleMap only when HasOverridenMethod("onPanoramaStateChange", ...) returns true. It then calls VisionNative.CSharp_IPanoramaStateListenerProxy_director_connect outside that if block, so every instance is connected. The static onPanoramaStateChangeDelegate dispatches through the map. The old comment itself warns that a routed callback with no map entry fails with KeyNotFoundException. HasOverridenMethod also has a hole. It accepts a found method when typeof(IPanoramaStateListenerProxy).IsAssignableFrom(DeclaringType), and that is true when the declaring type is IPanoramaStateListenerProxy itself. So the base class's own method probably counts as an override, and plain instances get registered too.

I want to fix both halves together. I will move the director_connect call inside the same if block as the map insertion, so connection and registration always go together. I will also switch the check to DeclaringType.IsSubclassOf(typeof(IPanoramaStateListenerProxy)), which is false for the class itself and true only for derived types. Fixing only the connect placement would still register plain instances through the loose check. Fixing only the check would leave unregistered instances connected and open to the lookup failure. The doc comment and the inline comment need rewording to say "declared in a subclass" and that a plain instance gets no callback.

Edge cases: an override declared in an intermediate subclass still passes, because IsSubclassOf holds transitively. UnregisterEventHandlerMethods should still be checked to make sure it copes with an instance that was never added to the map. Tests should show that a plain instance is neither in the map nor connected, and that an overriding subclass is both and receives the callback.